The members of `RotationAngle` are spelled differently from place to place. This file uses `NONE`/`STR_90`/`STR_180`/`STR_270`, and other forms use names like `Angle90`, `deg90`, `R90`, `Top`/`Right` or `Degrees_0`. That makes rotation code hard to read and easy to get wrong. Every reference should use one naming scheme that states the angle plainly: `Rotate_0`, `Rotate_90`, `Rotate_180` and `Rotate_270`. Rotation behaviour must not change.

This file has two switches on `rotacion`. The first steps an object clockwise through the four angles and wraps from 270 back to the starting angle. The second steps it the other way: 0 goes to 270, 90 to 0, 180 to 90 and 270 to 180. Both use the old names `NONE` and `STR_*`. The names themselves are the problem, because the same enum is referred to by a different vocabulary in each form. "NONE" also hides the fact that it means zero degrees.

I only rename the members here and keep each transition exactly as it is. The forward cycle and the backward cycle stay inverse to each other. I won't redesign the stepping as arithmetic on the enum's underlying values. That would depend on how the members are numbered, which I'd still need to check, and it would mix a behaviour change into what should be a pure rename. The `default` branches stay as they are.

The enum definition and every other user have to move to the `Rotate_*` names at the same time, or the build breaks. That covers the saved-rotation string mappings ("0", "90", "180", "270") and the `RotateFlipType` translations. At least one printer form maps its values to bitmap rotations in an unusual way, so there I must keep the exact pairing and not "fix" it as part of this rename. The comment above the backward switch still says "STR_90 → NONE", so I should update it to the new names too. A test should check that one step forward then one step back returns each angle to itself, and that four steps in either direction come back to the start.